In the skinned tab control, the custom up/down scroll arrows stop working after the control is skinned or after a property change recreates the handle. The subclass stays attached to a window handle that no longer exists, and the new native up/down child is never hooked. Skinning can also fail while it moves child controls off tab pages. After a handle recreation, the scroll buttons should keep their skinned look and behaviour.

Right now the skinning routine calls FindUpDown and UpdateUpDown before OnSkined, and only after that calls RecreateHandle. RecreateHandle destroys the native up/down child window and creates a new one. So _scUpDown ends up subclassing a dead hwnd. The property setter near the top has the same problem: it recreates the handle but never looks for the up/down again. In FindUpDown, the old subclass only has its event handler detached. The window handle is never released, so the wrapper stays bound to the stale window. I'll move FindUpDown and UpdateUpDown to after the recreate in the skinning routine. I'll call FindUpDown after RecreateHandle in the setter. I'll make FindUpDown call ReleaseHandle on the old subclass before it searches the new children.

Separately, the loop over page.Controls adds entries to childrenControlsParents and probably reparents each control as it goes. Reparenting removes the control from the collection while the loop is still walking it. Iterating over a snapshot ArrayList copy avoids that. A test should recreate the handle, both through the setter and by skinning, and check that _scUpDown wraps the current up/down child.